Moving the mouse over a dialogue topic button is supposed to play a hover sound, but nothing in the talk tests checks that this happens. The greeting test should prove that hovering a topic triggers the hover effect. A regression in topic-button audio would then be caught.

The test TheGreetingShowsAndTopicsAreChosenByClickAndByNumberKey opens a conversation and takes a first look. It checks the opponent's name, the greeting line and the two topic texts. Then it clicks topic 2 and presses Alpha2. No step moves the pointer onto a topic, so the hover path is never run. In the host, topic buttons probably only had HoverDialogText attached, with nothing to route a pointer-enter event to it. A PointerHover component is being wired to call HoverText, which should make hovering reach the sound code.

I'll add a "hover 1:  Who are you?" command before the first "look" so the resulting state lands in looks[0]. Then I'll assert that the snapshot contains "audio SpecSFXSource: last effect hover". The label must match the topic text exactly, including the two spaces after the colon. Putting the hover before the click keeps the later indices unchanged, so the other assertions still line up. I still need to confirm that the audio line format comes from the look output for that source.